The save and send routines in savePHP each build their JSON request body into a local variable named `jsoNafaire`. The name is hard to read: the odd capitalisation hides the French words, and it says nothing about what the string is for. Anyone reading the save methods for the project, track, globals, colours, grids, posts, accessories and the screenshot email has to stop and work it out. I want that local to have a clear French name that says it holds the JSON to be sent. Behaviour, payloads and logging must stay exactly as they are.

Every save method in this class works the same way. It fills a DTO such as SaveDataProjet, SaveTrackDto, SaveGlobalsDto, SaveCouleursDto, SaveGrillesDto, SavePoteauxDto, SaveAccessoiresDto or SendEmailStructure. It serialises that DTO with JsonUtility.ToJson into a string local, logs the string with Debug.Log, turns it into UTF-8 bytes, and starts a coroutine: PostData, PostDataNouveau2025 or PostDataEmail2025, depending on the call. In each of these methods that string local is called `jsoNafaire`.

Nothing is broken at runtime. The problem is readability. `jsoNafaire` looks like "json" joined to "à faire" with the capital in the wrong place, and what it means is unclear. The string is not something left "to do". It is the request body about to be posted. A name like `jsonAEnvoyer` ("JSON to send") fits the French already used around it, for example `urlEnvoyee`, and describes what the variable holds. Keeping the names in French matches the rest of the class, so I am not switching to an English name like `payload`.

I could pull the repeated serialise, log, encode and post sequence into one helper, since the same four steps appear about eight times. But that would change the structure and the call sites, and the coroutines differ from one call to the next. I am keeping this to a pure rename so it is easy to review and carries no risk. A later refactor can still build on the clearer name.

The name is local to each method, and each use sits in its own method or block scope, so I need to rename every occurrence in each one. That means the declaration, the Debug.Log argument, and the Encoding.UTF8.GetBytes argument. If I miss one, the build fails, which at least makes the mistake loud. In the project-creation path and the accessories path the variable sits inside an `if` block, and the rename stays inside that block. I also need to check that no method already declares something called `jsonAEnvoyer` in the same scope, which would cause a clash. I should search the whole class for any other `jsoNafaire` I might miss. Other files may use the same name, but it is local here, so they are not affected.

Nothing outside this class should care, because a local variable name never reaches serialised data, Unity inspector fields or the server. The JSON field names come from the DTO members, and those stay as they are. The URLs, such as url2025 plus "project/track/save" and "send-image-email", are unchanged, and so are the coroutine targets.

For checking, the key thing is that the output is the same. Each save route should log the same JSON as before and post the same bytes to the same endpoint. A simple check is to trigger a track save and a project save in the editor and compare the logged JSON with what was logged before the rename. After that, confirm that the email flow still shows paneauMercidePatienter and sends the request. A compile with no errors already covers any missed rename.